The generated data-access classes for the DEPENDS table (and the other generated tables) still refer to the Firebird ADO.NET provider under its old `FirebirdSql.Data.Firebird` namespace. The project is moving to the current provider, which exposes its types under `FirebirdSql.Data.FirebirdClient`, so these classes no longer compile against it. They need to build and run against the new provider. Inserts and updates must behave exactly as they do today: the same columns, the same parameter names, null sent as null, and one affected row expected.

The DEPENDS insert builds its column list and its `@P…` placeholder list from the row's modified flags. It then opens a command from `Connection.PrepareQuery` and adds one parameter per modified column. Each parameter is typed `FbDbType.Integer` and gets null when the column is flagged null, otherwise the boxed value. It finishes with `Connection.Execute(command, 1)`. The update path works the same way, except the WHERE clause uses `DEPENDS_ID` inlined as text. Both paths spell out the provider types in full: `FirebirdSql.Data.Firebird.FbCommand` and `FirebirdSql.Data.Firebird.FbDbType`.

The fault is only in those namespace references. The newer provider puts the same `FbCommand` and `FbDbType` types in `FirebirdSql.Data.FirebirdClient`. Once the project references that assembly, every fully qualified use of the old namespace fails to resolve. The same pattern repeats in the developer, deploy and docitem generated classes, so this is a sweep across all generated files, not a fix in one place.

I could add a `using` directive or a namespace alias at the top of each file and shorten the references. However, these files consistently use fully qualified provider names inline, and a generator presumably emits them in that form. Keeping that style and swapping the prefix keeps the files uniform and the edit mechanical. It also avoids any ambiguity with other types named `FbCommand` that an added `using` could bring in. For the same reason I touch nothing else: the parameter names, the `FbDbType.Integer` choice, the null-versus-value expression and the expected row count passed to `Execute` all stay as they are. The comment in the update block notes that `@PDEPENDS_ID` is added when the key is modified, even though the statement has no such placeholder. That is a separate question, and I don't want to fold it into a namespace migration.

Some of this is outside these generated classes and still needs a look. `Connection.PrepareQuery` has to return the `FirebirdClient` command type, or the `using` declarations won't compile. `Connection.Execute` must accept that type too. The project reference has to point at the new provider assembly. If a code generator or template produces these files, it must emit the new namespace as well, or the next regeneration will bring the old one back. Any other hand-written code that names the old namespace also needs the same change. A text search for `FirebirdSql.Data.Firebird.` without the `Client` suffix should find the stragglers.

There are edge cases in how the new provider treats values. Null passed as a parameter value needs checking, since the code assigns C# `null` rather than `DBNull.Value`. The old provider presumably accepted that, but the new one might treat it differently. The backtick-quoted identifiers in the SQL text also depend on the server dialect rather than the client library. Still, they are worth confirming once, because nothing about them changes here.

A test should pin down behavior that the migration must not alter. Inserting a DEPENDS row with only some columns modified should produce a row with exactly those columns set. A modified column flagged null should be stored as NULL, not 0. Updating a row should change only the modified non-key columns of the row matching `DEPENDS_ID`. In both cases the expected single affected row must be met. Running the equivalent insert and update tests for the other generated tables would catch any file the sweep missed. A clean build against only the new provider assembly is the first gate.